The layered map's KML geometry renderer has several defects. Once a layer is cleared, it never draws again on the same renderer. A pin whose icon load is cancelled by the clear still gets added afterwards. Placemarks using MultiGeometry draw nothing. Styles reached through a StyleMap are not found. A polygon with several inner rings gets one merged hole instead of one hole per ring. The finalizer can also touch the map's collections from the wrong thread. I want clear-then-redraw to work and these KML features to render correctly.

The renderer keeps a single readonly `_mapRenderTokenSource`, and `Clear` cancels it first so that the folder walk stops starting new items while existing ones are removed. Because the field is readonly and never replaced, every later `RenderAsync` starts with a token that is already cancelled, so a cleared layer stays empty. I'll make the field writable and put a fresh `CancellationTokenSource` in place straight after the cancel in `Clear`. The alternative, creating a new source at the start of each render, would change how overlapping renders interact. Keeping the replacement inside `Clear` matches the existing rule that one source serves every render until a clear. The icon-loading code uses a `cancellationTokenSource` variable, and I need to check that it captures the source in use when the render started rather than rereading the field. If it captures, an in-flight load still sees the old, cancelled source after `Clear` swaps it out.

That icon path has a second problem. After loading the stream it calls `ThrowIfCancellationRequested`, and the resulting exception lands in the general `catch (Exception)`. That handler adds the pin with the default icon. So a pin whose load was cancelled by `Clear` reappears on the map after the clear. I'll guard the fallback so it adds the pin only when cancellation has not been requested. Other failures still fall back to the default icon, and I'll adjust the comment above the `EnsureRunOnUIThread` call to say so.

The style lookup falls back to `_styledMaps` when no direct style matches, but it compares each style map's `Id` to the feature's own `Id`. A placemark refers to a StyleMap by its `styleUrl`, not by sharing an id with it, so this almost never matches. It should compare against `styleUrl`, which has already had its `#` stripped for the direct lookup, probably. The rest stays as it is: the first pair's style URL is taken and resolved.

The switch that dispatches features handles `Placemark` by calling `RenderGeometry(placemark.Geometry, style)`, but it has no case for `MultipleGeometry`. A placemark wrapping several points therefore probably falls through and draws nothing. I'll add a case that hands it to `RenderMultiGeometry`. That call takes only the geometry, so I should check whether the parent's style still reaches the children there.

For holes, the code currently flattens every inner boundary's coordinates into one array, runs `Distinct`, and adds that as a single hole. That produces one nonsensical ring spanning all the holes. I'll loop over the inner boundaries that have coordinates and add each as its own hole, still removing repeated points so the closing coordinate drops out.

The finalizer calls `DisposeInternal` directly, which runs `Clear` and mutates the map's collections on the finalizer thread. I'll route it through `EnsureRunOnUIThread`, since those collections are changed only on the UI thread.

The test should build a small KML document with three parts: a MultiGeometry placemark of two points, a line styled via a StyleMap pointing at a style of width 5, and a polygon with two triangular inner rings. It should render, wait until there are two pins, one polyline and one polygon, and assert that the stroke width is 5. It should also assert that the hole lengths are 3 and 3, since each ring's closing point is deduplicated. It then clears and checks that the pins are gone, and repeats the whole round a second time to prove the redraw works.